Cloning a Having keeps only its primary criterion, so any conditions added with And or Not are silently lost on the copy. A cloned Having should carry over all of its conditions, the same way a cloned Where now does. Otherwise a reused group filter would mean something different from the original.

Having.Clone hides Where.Clone and builds a new Having from the query and a clone of the primary Criteria. Nothing else goes across, so conditions appended to Criterias by And or Not vanish in the copy. Where.Clone is also being changed to copy its criterias list. Having should match it, since HAVING can now be written into the select SQL and a clone that drops conditions would filter groups differently. I keep the primary criterion deep-cloned as before. The added criteria are copied by reference into the new Criterias, the way Where does it, and are not cloned. That means the two objects share those instances.

Having still hides Clone rather than overriding it. A call through a Where reference therefore still runs Where.Clone and returns a plain Where. The comment should say this. A test should build a Having with one And, clone it, and assert that the clone's Criterias holds exactly that one entry.